The Comparison page of the schema compare options dialog labels its checkboxes with raw enum names such as "IgnoreColumnPos", "PermissionsIgnoreID" and "KeepSrvSettings AIncrements". The Synchronization page does the same and does not even replace the underscores. Users cannot tell what many of these options do, and the labels look unfinished. Each checkbox on both pages should carry a readable English caption that says what the option does, for example "Ignore indexes" or "Keep the target's row format". Each checkbox should still read and write the same setting as before.

Right now the ComparisionPage constructor loops over a fixed array of PlOptionIdx values. For each one it calls AddOption with a caption built from the enum name by `i.ToString().Replace('_', ' ')`. The getter and setter lambdas go through `Options.Instance.PLSettings.GetBoolean` and `SetOption`. The loop copies the loop variable into a local `i` before capturing it. So the behaviour is right, but every caption is just an identifier. Names like IndexesIgnoreNames or KeepSrvSettings_AIncrements mean nothing to a user, and SynchPage has the same problem without even the underscore replacement.

The cause is that the caption comes from the enum name, so there is nowhere to say what an option does. I could keep the loop and add a parallel array or dictionary of captions. But two lists have to be kept in step, and that is easy to get wrong. I prefer a small private helper, `Add(string caption, PlOptionIdx idx)`, that wraps AddOption with the same two lambdas. Then the constructor becomes one readable call per option, with the caption and its setting side by side. The option order stays the same as in the array, so the page layout keeps its sequence. Because `idx` is a method parameter, each lambda captures its own value, and the defensive copy is no longer needed.

The captions need some care. PermissionsIgnoreID reads best as "Ignore permission grantors" and IgnoreColumnPos as "Ignore column order". The KeepSrvSettings_ options read as keeping the target's engine, character sets, table comments, auto-increment values and row format. SynchPage gets the same treatment with its own helper, for example "Skip primary keys" for SkipPrimariKeys. The enum names stay as they are, since other code probably depends on them. The option dialog's comment around ConfigControl is changing to IConfigControl, and its typing to Control and IConfigControl, in the same pass. I should check that the pages still build and save through that path.

A test should open the options dialog at the Comparison page path and find the checkbox captioned "Ignore indexes". It should flip that box, accept the dialog, and then assert that PLSettings holds the flipped IgnoreIndexes value and that the options file was written. It should restore the original value at the end. This pins down both the new caption and the fact that the caption is still wired to the right setting.